Moving a plant node from under a parent up to the root level of the plant does not cleanly detach it. The moved node should report no parent, and the former parent should no longer list it among its children. Otherwise the plant tree shows stale or duplicated structure.

A child is moved to the top of the plant by calling BeginMovePlantNode with a null target and the old parent as source. The node may still point at its parent afterwards, or it may still appear in the parent's Children collection. The move path probably handles node-to-node moves and falls short on the null-target case, so that either the detach from the source or the clearing of Parent gets skipped. I need to check the kernel's move logic and make the root-level case detach from the source parent and clear Parent, rather than special-casing it in the view.

The test builds a parent through the fixture and adds a child under it with BeginAddPlantNode. It then moves the child to root and asserts three things: EndMovePlantNode returns true, child.Parent is null, and parent.Children is empty. A separate frame test covers a related concern: a node edited after a project is opened must be saved with the project.